The HTTP request handlers still raise events through the ELNONEX.Event.EventType enum, pulled in with a file-level alias. Game events now live in EGameEvents. Point these handlers at it so event IDs come from one place and the old alias can go.

This handler reports the result of the player leaderboard request. It sends GOT_PLAYER_BOARD with leaderboardData.data on success, and with null from OnErrorHandled. It gets the ID by casting `EventType.GOT_PLAYER_BOARD` to int, through an alias to ELNONEX.Event.EventType at the top of the file. The other request handlers use the same alias. Game event IDs are moving to EGameEvents, so I am removing the alias and referencing `EGameEvents.GOT_PLAYER_BOARD` directly. I am not keeping the alias pointed at the new enum, because that would keep the old name alive.

The payloads stay the same: data on success, null on error. What I still need to check is that EGameEvents has GOT_PLAYER_BOARD with the same integer value EventType had, and that it resolves from the ELNONEX.HTTPRequests namespace without a using. Otherwise listeners subscribed by integer would stop firing. A test should send the leaderboard success and error paths and confirm the listener for that ID receives data and null respectively.